When a project has a second video with its own GPS log, the sector-time overlay for that second video compares against the wrong best lap. Its "Best Lap Sector" line should name and time the second log's own best lap, not a lap from the main log. Otherwise the second video shows misleading sector gaps.

When the overlay is built, the temporary-file writer is created once and its outputTemporaryFile is called twice: with true for the main video, then with false for video 2 when videoInfo2 has a path and lapDataList2 has laps. The second call reuses the same GPSCreateTemporary, so whatever best lap it was given (probably the main log's) drives video 2's sector comparison as well. I plan to build a fresh GPSCreateTemporary just before the sub call, passing GPSLapDataControlForm.getBestLap(prjData.lapDataList2, 0) along with the same maxLapLength, maxSpeed and lapLengthList. That is simpler than threading a best-lap argument through outputTemporaryFile. The main path stays untouched.

The overlay test needs a second log whose best lap differs from the first. So the track helper's nmeaRows and writeLog take a speedGain that raises speed evenly across the rows. With a gain of 0.2 over 100 seconds, log 2 gets faster lap by lap, making lap 3 its best. The test turns on posSectorTimeSetting2, opens that log as the second one, and checks that lapDataList2 has three laps. It then checks that the "Best Lap Sector" line in linkinfo_sub.avs reads lap 3 with sectorDataList2[2]'s time (the part after the colon, padded to nine characters).